The console output of this demo program labels every line with a "Job N" prefix, such as "Job 1," or "Job 6, cached". These numbers mean nothing to anyone running the program. They read like leftover internal bookkeeping, and they make the output harder to scan. I want each printed line to describe what it reports in plain words: birds, camera effects, objects left, device class, ad events and the plug-in definition. The values printed and the order of the lines should stay the same, so the output still reflects the same behaviour.

Right now Main prints five summary lines, each starting with "Job 1" through "Job 5". They cover the flock's child amount and update divisor, the camera's effects after the level load, the slow camera's effects at start together with the light intensity, whether the early and late objects survive, and DevicePerformance.Instance.PerformanceClass. After PlayNativeAd it prints a "Job 7" line for the plug-in definition. Inside PlayNativeAd, every provider event handler and both manager summary lines carry a "Job 6" prefix.

The cause is only that these prefixes refer to a numbering that has no meaning in the program itself. Nothing in the code defines jobs. The numbers do run in order in the output, because Job 6 lines come from PlayNativeAd, which is called between Job 5 and Job 7. A reader sees a run of "Job 6" lines and has to guess what they refer to.

My approach is to rewrite only the literal text of each message and leave every concatenated expression exactly as it is. Each line gets a short descriptive lead instead. "Birds: 10 -> " keeps its arrow and values, the camera and object lines keep their wording minus the prefix, and the device line becomes "Device class: ". The ad event handlers become "Ad cached ", "Touches off", "Ad displayed", "Ad clicked", "End of ad" and "Touches on". The manager lines become "Ad shown: " and "Ad shown again without a new cache: ". The definition line becomes "Plug-in " followed by the name. I could have kept numbering with a cleaner scheme, or added a logging helper that injects a section tag. But the rest of the program just calls Console.WriteLine with string concatenation, and a helper for a handful of messages adds structure without clarity. Plain descriptive text fits the existing style.

One wording choice is worth a note. Two separate events become "Touches off" and "Touches on" rather than "Ad touches…", and the end event becomes "End of ad". Without the shared prefix these lines still make sense next to the other ad lines printed around them, so no grouping word is lost. The string.Join call for the shown ad keeps " / " as its separator, and only its first element's label changes.

Nothing else in the file should change. The event subscriptions, Initialize, CacheInterstitial, the impression and click calls, CloseButtonPressed and the second ShowAd all stay untouched. No other code file depends on these strings. If some expected-output file or check compares this program's console text, it would need updating. I'd probably search the repository for "Job " strings to confirm before finishing.

A test for this should capture the console output of a run and assert that no line contains a "Job " prefix. It should also assert that each new label appears, with the same values as before, in the same order: the five summary lines, then the ad event lines ending with the shown-again result, then the plug-in line. That confirms the relabelling left behaviour and ordering intact.